The municipality-loading procedure in the formulario module declares a private string field, scmdbuf, and sets it to an empty string in initialize(), but nothing appears to use it. It should go, matching the same cleanup in the sibling agency and asunto-type procedures.

Right now initialize() builds the AV9SDT_Municipios collection, sets scmdbuf to "", and then fills the P000D2_* result buffers. scmdbuf is declared next to the data store handles and the A50MunicipioID, A56MunicipioDepartamento and A48PaisID fields. Nowhere in the parts I am changing is it read. Before I drop it I still need to search the rest of the class, including any cursor or command code, to confirm it is not read or assigned anywhere else. If it is, removing it will stop the build. If it is not, deleting the declaration and its initialization together is the whole job. I will not just stop initializing it, because that leaves a stray field behind.

The agency procedure in formulario and the asunto-type procedure in parametria get the same removal, so all three stay consistent. Nothing that callers can see changes. The check is that the project compiles, and that the municipality query still returns the same SDT_Municipio collection as before.